The arithmetic expression parser breaks in environments without WPF, such as the test host. Its static setup scans every loaded assembly, and a single type that cannot load, like the WPF-based converter, makes the whole type initializer fail. Expressions with brackets also need to parse correctly, so that a closing bracket ends an inner operand. The parser should work wherever it is loaded.

The static constructor of ArithmeticExpressionParser calls GetTypes on every assembly in the AppDomain. If any type in one of those assemblies cannot be resolved, for example the WPF converter when the WPF assemblies are missing, GetTypes throws ReflectionTypeLoadException. That escapes the type initializer, so the parser becomes unusable even though no token class depends on WPF. I could narrow the scan to known assemblies, but that would break the rule that a new token joins the parser just by being defined. So I'll wrap GetTypes per assembly, catch ReflectionTypeLoadException, and keep the non-null entries of e.Types. Token types that load are still found, and the filter and constructor invocation stay as they are. Moving GetDescription into its own TypeHelper follows the same idea: keep WPF-free helpers out of a class whose members pull in WPF.

In the parse loop, a ')' met while parsing an inner operand (precedence above 0) probably gets treated as an unknown token or consumed at the wrong level. After skipping whitespace I'll check the bounds and return the operator built so far whenever precedence > 0 and the next character is ')'. That leaves the bracket for level 0 to close. A test should cover an expression with a bracketed sum followed by another operator, nested brackets, and a space before ')'. Another test should construct the parser in a host without WPF.